When a coin row picks its way, ChoseCoinWay converts the way index into a grid cell again for every coin in Coins, even though every coin uses the same cell. The cell should be resolved once per pick so all coins clearly share one placement.

Right now, after ChoseWayUp is cleared, I get `way` from MapGenManager.inst.NextCoinWay() and loop over Coins. Coins are skipped when way is -1. For each coin that is not skipped, I call WayPositionHelper.index_to_xy(way) and use the cell to set its local x to (cell.x - 1) * 2.5f and its y to 1.5f + cell.y * 2.5f. The value depends only on `way`, which does not change during the loop, so working it out per coin is wasted effort and makes the loop harder to read. I will move the conversion to just after NextCoinWay, before the loop, and leave the placement maths alone.

Moving it changes one thing. index_to_xy now runs even when way is -1, and before it never saw that value. I need to check that index_to_xy handles -1 without throwing. If it indexes into a table, it probably does not. The cell is not used on that path, but the call still runs. A test should confirm two things. Every coin in a row gets the same x and y for a given way. A way of -1 still takes the skip branch without an error.